When a multiplayer mod is detected, Save Anywhere turns itself off: no banner after dismissal, no F5 save, no slots file. But nothing checks that the pause menu is also left untouched. Opening it with Escape should show no "Save Anywhere buttons", so the plugin is fully off.

The J13 test in SaveAnywhere.Tests starts a host run and loads "Lobby Tools" as a plugin. It already asserts that the "Multiplayer detected (Lobby Tools)" message appears, that the "MULTIPLAYER MOD DETECTED" screen shows and then goes away after OK, that F5 gives no "Saving...", and that SaveAnywhere\slots.json never gets written. It does not cover the pause menu. The plugin probably patches that menu to add its own buttons, and that patch could stay active even while saving is disabled. I'd rather pin that down here than assume every hook shuts off together.

I'll add a "key Escape" at the end of the scripted run, after the existing "wait 2", so the pause menu opens once everything else has happened. Then I'll assert that nothing after "key Escape" contains "Save Anywhere buttons". Adding to this test instead of writing a new one reuses the same multiplayer setup. Because Escape comes last, the earlier Between checks should still read the output they read before, but the After("key F5") check now also reads whatever Escape prints. One thing I still need to look at is whether that exact text really appears when the buttons are drawn. If it doesn't, the new assertion passes no matter what the code does.